The number of time segments per day in a thermostat program is fixed at six wherever programs are built, read back from the device or checked for changes. The segment count should come from one configurable setting, so that devices with a different count decode and store correctly.

Right now the code that handles a device reply loops over 7 days and 6 segments. It reads each segment as two bytes starting at offset 4, indexed by d * 6 + u. The first byte is the packed start time, hour times 8 plus tens of minutes. The second is the temperature in half degrees. The same literal 6 appears in the Prog constructor, in the per-day change-flag helpers, in the fallback that builds a new Useky array, and in the loops that encode and iterate segments. If the device sends a different number of segments, the offsets drift and the arrays are the wrong size.

I want every one of these places to use GlobNast.Pocet_useku. If I changed only the loop bounds and left the hard-coded 6 in the offset, decoding would be misaligned whenever the setting differs from 6. So the index stride must use the same value as the bound. All the array allocations must use it too, or we would get index-out-of-range errors.

One edge case still needs a look: the reply buffer has to be at least 4 + 7 × Pocet_useku × 2 bytes long. A test should check that with Pocet_useku = 6 the decoding gives the same result as before. It should also check that a reply built for a different segment count decodes to the expected times and temperatures.